When a user upgrades an old version-100 database from the database manager, the upgrade may be unable to copy the existing data-pool rows into the new layout. One example is a row with no group index, which the newer data pool rejects. If that happens, the user's database must come through untouched: still at version 100, with its rows readable, and the copy's error reported so the manager can explain why the upgrade stopped. Nothing currently guards this outcome, so a later change could silently damage or replace a customer's database when an upgrade fails.

I'm not changing the upgrade itself. I want a test that fixes its behaviour on the failure path, because losing a user's data here would be the worst result. The suite already builds throwaway databases with NewDatabase and reopens them with Open, so the new case fits next to the existing ones. To get a realistic version-100 data pool, I create HAZELNUT_DATA_POOL by hand over ODBC. It has the old nullable key columns and no block number or validity flags. I insert two rows for serial SER1, group 2. The first has group index 3. The second has a NULL group index, which the new data pool's NOT NULL column cannot accept. Before upgrading I check that checkDatabaseVersion(true) reports 100, so I know the setup really matches the old version.

Then I call upgradeDatabaseVersionTo121 directly, the same call the database manager's "upgrade database version" action makes. It should return false. The last entry from getErrors() should contain "ERROR [23000]", the constraint error the manager shows as duplicates blocking the upgrade. I check only that substring, because the rest of the driver's message text can vary.

The upgrade probably copies into temporary databases whose names start with the database name plus "_TMP_". After a failure these may be left behind. I open the master connection, list the databases, and drop any with that prefix so they don't pile up across test runs. This clean-up belongs to the test. It is not a claim that the upgrade must remove them, and I'd rather not state that until I've looked at the upgrade code. I close the data source before this step so no open connection holds anything.

Finally I reopen the original database. The version must still be 100, and getPoolData(2, 3, "SER1") must return exactly one row, the intact first row. That shows the original tables were neither dropped nor swapped out. Checking only the version would miss the case where the version table survives but the pool is emptied, so I check the row as well. I leave the NULL-index row out of the check because how it reads back isn't what this test is about.